The fuel price table in the fuel dataset does not hold the data the screens need. Its adapter reads a `prix_carbu` table, when fuel prices are sale prices kept with the articles. Its rows are also plain `DataRow`s, so callers must index columns by name and cast each value. I want the fuel price table to list the sale prices of the fuels stored in the tanks, along with each article's label. Each row should expose its application date as a real `DateTime`.

Today `prix_carbuDataTable` derives from the untyped `ClassDataTable`. Its indexer and enumeration yield bare `DataRow`s. `prix_carbuTableAdapter` runs "select * from prix_carbu" both in its constructor and in `FillBy_date`. The prices actually live in `prix_vente`, keyed by article through `pv_art`. A fuel is an article referenced by a tank through `cuv_carburant`. So the query should read `prix_vente` joined to `article` on `art_id=pv_art` to bring in `art_libelle`. It should keep only the articles that appear in `select cuv_carburant from cuve`. Both the default command and `FillBy_date` need that same text.

For typed access I do not want to hand-write a whole typed table. The shared base becomes generic over the row type, `ClassDataTable<TRow>`. It overrides `GetRowType` and `NewRowFromBuilder`, so the `DataTable` creates rows of that class. A non-generic `ClassDataTable` stays on top of `ClassDataTable<DataRow>`, so the other tables (`stock_carbu`, `cuve`, `qte_caisse`) need no change. The new `prix_carbuRow` only needs a `DataRowBuilder` constructor and a `pv_date_application` property that casts to `DateTime`. Its constructor is internal, so the base has to create rows through reflection with non-public binding flags. A public constructor would not be needed then.

Edge cases: `pv_date_application` throws if the column holds DBNull, which is acceptable only if the column is never null. That still needs a look. A test should fill the table through the adapter and check that every row is a `prix_carbuRow`. It should also check that `art_libelle` is present and that only articles referenced by a tank come back. Finally, it should check that reading `pv_date_application` returns the stored date.